When the toy controller opens the order manager, it stores a bare 0 as the "OrderManagerShowId" preference. That number's meaning is implicit and fragile. The preference should name the intended order tab (the buy/pay orders) explicitly, so readers and future changes agree on which view opens.

In ENTToyCtrl, two paths hand off to SceneStateCtrl.instance.ShowOrderManager. One is the else branch that passes bean.id. The other passes the first StoreOrderFormDto from bean.list, and only runs when the list is non-null and bean.count is above 0. Before each call, the code writes the literal 0 into PlayerPrefs under "OrderManagerShowId" and saves. Nothing in the code says which tab 0 means. If the order manager's ordering or numbering ever changes, these writes would quietly point at the wrong tab.

I'll replace the literal with (int)OrderType.BuyPay so the intent is visible and tied to the enum the order manager probably reads. I need to confirm that BuyPay's underlying value is 0. Otherwise behaviour changes, not just readability. The key and the save calls stay as they are. Other places that write this key with raw numbers should probably be checked too. A test should pin that both paths store the BuyPay value.